The metadata test only checks that the "REJECTED" stamp's image bytes are non-empty. That passes even when the bytes are wrong or can't be decoded. The test should prove that the retrieved stamp gives a usable image with the expected content, so stamp retrieval is really verified.

Right now the test calls provider.RetrieveFullStamp("REJECTED") and asserts that ImageBytes is not empty. A truncated or corrupted payload would pass. So would an image from the wrong stamp. Nothing proves the bytes decode, or that they belong to REJECTED and not APPROVED. I want the assertion to go through CreateBitmap() on the full stamp and check pixel (0, 0) against a known colour. I'll compare ToArgb() values instead of Color objects, because Color equality also compares names and known-colour flags and can fail on matching pixels.

The expected value is Color.FromArgb(200, 0, 0), a red that fits a rejected stamp. That probably matches how the test fixture builds the REJECTED image, which I still need to check. CreateBitmap has to decode the stored bytes successfully, or the test fails. The other assertions in this test stay as they are.